The read-only request view's startup lookup of the procedure name (A1604Trami) does not use the source, group and procedure given in the page address. The view should show the name of exactly the procedure the address identifies, and an empty name when none exists.

Right now standaloneStartupServer runs cursor 2 with no parameters and copies T00413_A1604Trami into A1604Trami. Nothing from the address reaches that query, so the name it shows is not tied to AV44CveFte, AV45GrupoT and AV46Tramit, which INITTRN reads from the query string. The cursor definitions map cursor n to T0041(n+2), so index 2 is probably not even T00413. I'll switch to cursor 8 (T004110), the procedure lookup, and pass those three variables. The group and procedure are shorts, so I cast them to int to match the Int parameters. I still need to check that the argument order matches the order T004110 declares its parameters, and that the T004110 buffers exist.

Status 101 still means no row. In that case A1604Trami stays empty and n1604Trami false, and the close has to use the same index 8. A test should open the view as DSP with a known source, group and procedure and check the name shown. It should also use a procedure that does not exist and check that the name is empty.